The Idol enemy script has confusing, misspelled identifiers. The player-exit handler is called OkaterCheckerExit, its parameter is named collusion, and both graphic-orientation helpers take a parameter named grap that says nothing about its role. Readers can easily misread or miss these when they search the code. Rename them to clear names that match their role, with no change in behaviour, as part of a wider readability cleanup across the enemy and stat controllers.

In the Idol behaviour, OnEnable subscribes playerChecker.OnEnter to PlayerCheckerEnter and playerChecker.OnExit to OkaterCheckerExit. OnDisable unsubscribes both. The exit handler takes a Collider2D named collusion, looks up a PlayerController on it, and if it finds one, deals with the running _shootCoroutine. The name is a typo that breaks the symmetry with PlayerCheckerEnter, so I rename it PlayerCheckerExit and its parameter to collision. Because the method is used as a delegate, I update both the += in OnEnable and the -= in OnDisable in the same edit. If only one of them changes, the build fails, or worse, unsubscription stops matching subscription. SetGraphicPosition stores its argument in _graphicBody and switches on it to set body's localEulerAngles, so I call its parameter position. SetGraphicSide switches on its argument to set _sideBody, so side fits it.

The handler is private and wired only through these two lines here. Other callers or serialized references by name still need a quick search, but Unity event hookups done in code like this don't serialize method names. The same pass renames opaque locals in other classes, such as _v, test1, ca and rc. Nothing about logic changes, so the check is that the project compiles and that the Idol still starts shooting when the player enters range and stops when the player leaves. Any test should confirm that enter and exit still trigger and clear the coroutine after enable/disable cycles.